Now that the Android helper class lives directly under the AthensGuide.Droid namespace, the see-and-do filter dialog no longer builds. Its references to the shared helper functions get picked up as the Android helper instead. It should build again, and it should still restore the saved area and category selections when it opens.

When the dialog opens, it restores saved state from the filter. It sets the distance, then fills SelectedAreaIds and _selectedCategoryIds by passing filter.SeeDoAreas and filter.SeeDoActivityCategories to HelperFunctions.CommaSepStringToList. It reaches that function through the short name Helpers. Inside AthensGuide.Droid.Dialogs, that short name is now probably found first as the Android Helpers class, or through an alias pointing at it. That class has no nested HelperFunctions, so the lookup fails. The adapter code has the same clash.

I could add a second alias or use global::. Spelling out AthensGuide.Helpers.HelperFunctions is simpler and matches how the adapter's DistanceTo calls are being fixed, so I'll do the same here. It changes name resolution only, not behaviour. I still need to check that any other Helpers calls in this file are meant for the Android class. A test should confirm that reopening the dialog reproduces the saved area and category IDs from their comma-separated strings.